The size check that decides whether an image already fits the configured width and height is hard to read. Its double negatives hide the real rule: under "Fixed" any difference is a mismatch, and under "Max" only a side larger than its limit is. The "max" string test is also repeated three times. I want the check to state that rule directly, with no change in which images pass, fail or get auto-fixed.

Today each side is flagged when its limit is set, the side differs from the limit, and it is not the case that the mode is "max" with the side smaller than the limit. Working through that, under "max" it reduces to the side being greater than the limit, and otherwise to the side being unequal to it. The auto-fix branch repeats the same lowercase comparison on SizeRestriction. I'll compute an isMax flag once at the top of the block and write each side test as a conditional: greater-than under max, inequality otherwise. The auto-fix guard then becomes DoAutoFix && isMax. A mode other than "max" still gets the strict inequality test, as it does now.

One difference to note: SizeRestriction.ToLower() currently runs only when a side actually differs, but with the flag it runs whenever either limit is set. If SizeRestriction can be null, this would throw earlier than before, so I need to check where it is assigned. Tests should cover, for each mode, a side equal to the limit, one smaller and one larger, with only width set, only height set, and both set. They should also check that auto-fix runs only under max.